The end-of-game test of a full game jumps straight to the winner screen. It never checks that the result screens show readable, localized text, so a raw localization key such as CARC_HUD could reach the player unnoticed. The test should confirm that the localized "Roads" header and "Cities" text appear and that no raw HUD key is left.

The test today plays a whole game and checks that the profile totals match whether my score is positive. It then waits up to 600 seconds for a WinnerScreen, checks the winner's name or the TieScreen, and waits for ScoreboardScreen(Clone)/MainMenu. It says nothing about the text on the result or scoreboard screens. Related tutorial tests now look for readable strings like "Block a 1a" instead of CARC_TUTORIAL_ keys. That suggests keys now resolve to real text in the test host, so I can pin the same thing down here.

First I wait, with the same 600-second limit, for "Roads" to show as the ResultScreen(Clone)/Header/Text. This proves the result screen appears and that its header is localized. Once the scoreboard's MainMenu button shows, I assert that "Cities" is present and that the raw prefix CARC_HUD is absent. Checking for the prefix catches any HUD key that stays unlocalized, where a per-string check would only catch the ones I list. One thing still needs a look: the resolved text may legitimately contain "CARC_HUD" somewhere, which would make the check fail wrongly.